The book logic layer no longer builds against the engine's current interop definitions. It still refers to old enum member names for book load states, engine error codes and request progress types, and those names no longer exist. It should build again and keep the same behaviour: load results, cancellation, the ACSM-ticket error path and download progress should work as before.

Today a finished load reports BookLoadState.LoadFinish. A failed or cancelled load reports LoadCancelled or LoadFailed, depending on the canceled flag, and then clears that flag. The ticket path compares request.ErrorCode with Errors.CannotGetInfoFromAcsm. OnRequestProgress only acts when the info type is ProgressInfoType.Percent. The engine interop now names these members differently, so none of these references resolve. I want to use the interop's own names directly: Succeeded, Canceled, Failed, CANNOT_GET_INFO_FROM_ACSM and Downloading. The other options would be casting raw integers or adding alias members. Casts hide mismatches, and the enum definitions are not ours to extend, so I avoid both.

The riskiest mapping is Percent to Downloading. I need to confirm that Downloading is the type that carries the 0–1 fraction, or progress updates will quietly stop. The sibling book class also needs the same cleanup. It sets LoadComplete for an explicitly opened book, which becomes Succeeded, and it uses the old severity and storage-type names, which become Error, Local and Remote. After the rename, both classes report Succeeded for a loaded book. Tests should pin down several things. Success raises Succeeded. Cancel raises Canceled and resets the flag, so a later failure reports Failed. The ACSM error leaves lastError untouched. A Downloading progress of 0.456 yields 45.